The after-game results test doesn't reproduce how a finished game really returns to the menu. Today it opens the result page directly, and it starts from a state other than the detail window. The test should come back the way the ending does, by reloading level 0, starting from the detail window. It should fail if any exception is logged along the way. That way the real return path stays covered.

The setup helper in AfterGameTests sets the score, destroyed count, menu number and main-menu scroll index, but it leaves the detail window flag unset. The results test then sends "LoadMenu" with MenuManager.PageMenuResult to the "Menu" object. That jumps straight to the page and skips the path a real ending takes, which reloads the "menu" level. So a fault in how the menu rebuilds itself from GlobalData on load would go unseen. Also, the player was in the detail window when the game began, so gDetailOpen should be true, as it is in play.

Instead of sending the message, I'll set gDetailOpen in the helper and call Engine.LoadLevel("menu"). The rest of the flow stays the same: the rate popup, the bonus pages, the OK tap back to MainMenu. At the end I'll assert that Engine.log has no line beginning with "exception". That is the same check the new Haunebu mission test uses, so a failure during load can't hide behind a passing popup check.